When a mini-game window (the quick draw duel, a practice game) turns off the player's joystick and then closes, the joystick stays disabled and hidden, and the player can no longer walk. Closing any mini-game window should bring the joystick back, and every mini-game should be able to switch the joystick off the same way.

Today the joystick toggle lives only in the quick draw creator. It shows or hides the MyJoystick common UI, enables or disables uiJoystick, and clears the rock button through InputPool. Nothing undoes it: the base window's Hide only deactivates the game object. So when a duel or practice ends with the stick disabled, it stays off after the window closes. Putting the toggle in the base class, UI_MiniGame_Window, lets the duel and the practice share one copy. The base class then records whether it turned the stick off, and Hide turns it back on only when that record is set.

I want a flag rather than always re-enabling in Hide. A window that never touched the joystick should not force it visible, for example in states where something else hid it. The flag clears before the re-enable, so a second Hide does nothing. If uiCommon or uiJoystick is null, the toggle returns early and the flag stays unset. The quick draw creator's own copy has to go so the base version is the one used. A test should pin down that after a duel hides its window, the joystick moves the player again.